Saving the active image as a bitmap texture does not reliably produce a file in the texture folder. The path is built with backslashes, so on a system whose directory separator differs the file is not written where the app says it is. Also, the print error handling belongs with the code that actually sends the document to the printer.

Right now the save routine builds its target by joining l_Folder, a backslash, l_Name and ".bmp", then hands that string straight to l_Bmp.Save. FileIO.FileSystem.CreateDirectory creates the folder, but Bitmap.Save takes the path exactly as given and does no mapping. Where the system separator is not a backslash, the file probably lands under a literal name instead of inside the folder. I'll swap the backslashes for IO.Path.DirectorySeparatorChar only in the string passed to Save and leave the message box text alone. Rewriting every path string in the app would be a much larger change. A test should save a texture, read the file back from AppTexturePath plus the name plus ".bmp", check a pixel colour, and then delete the file.

For printing, MenuPrint_Click wraps the call to PrintImage in a Try that shows "Unable to print". The same Try now sits around l_Doc.Print inside PrintImage, so the menu handler can drop its own and just call PrintImage. Any other caller of PrintImage then reports print failures the same way.